When an MPC file is loaded, each test element built from a TestElement node never gets its name from the file, so elements show up unnamed or wrongly named. The loader should take each node's LID, translate it the way other info is read, and store it as the element's name. Reading errors should be logged and rethrown like the rest of the reader.

The reader already has ReadInfo, which takes an IXmlElement and returns a string. Per the new remarks it translates the node's LID, but nothing yet applies that result to a test element's Info.Name. I want a small private routine that takes the ITestElement under construction and its TestElement node, and sets Info.Name from ReadInfo. It skips a null element rather than failing, since the caller may hand over nothing when the element could not be created. A missing LID is left to ReadInfo to handle.

For errors I follow the pattern the file's other readers seem to use. GasFlowAnalyzerException, COMException and general Exception are each caught, logged through LogError with the "Exception when reading the MPC file content." message and the stack trace, then rethrown, so callers see the same failures as before. The call site where TestElement nodes are walked still needs to be wired to this routine. A test should load a file with a known LID and check that the translated name lands on the element, and that a null element is tolerated.